When a struct is sent to the device in 45-byte Base64 chunks, the chunk count is based on the struct size alone. For some sizes, the trailing CRC bytes never get sent. Also, a rejected chunk only counts if it is the last one. Every byte of the checksummed buffer should be sent, and a failure on any chunk should make the send report failure.

Today the code copies the struct bytes into dataCrc and writes the two CRC bytes into its last two positions. It then computes textSize as (size - 1) / 45 + 1. That counts only the struct bytes, not the CRC that follows them. The comment's example of size 100 happens to give 3 chunks either way. But dataCrc is probably size + 2 long, and when size is a multiple of 45, or one less than a multiple, the extra byte or two spill into a chunk that is never created. The device then gets a truncated or CRC-less payload. The fix is to derive the count from dataCrc.Length, the buffer actually being sliced. I prefer that to adding 2 to size, because it stays correct if the CRC width or the copy ever changes. The per-chunk slicing should already handle a short final chunk, which still needs a check.

The second problem is that the result of in811.CreateTask only counts for i == textSize - 1. A rejected middle chunk is silently ignored and the call reports success. I'll let any false clear result. The sibling code that builds buffCrc and uses _length and _flag has the same two bugs and needs the same fixes, with updated comments. Tests should cover sizes 44, 45, 90 and 100, checking the chunk count and that the final chunk ends with both CRC bytes. They should also check that a failure on a non-final chunk returns false.